The WWAN power-state query names its out parameter `wlanPowerState`, both in the interface and in its implementation. That name looks like a copy of the WLAN one and misleads anyone reading or calling it with named arguments. The LAN name cache field is also vaguely named. Both names should say clearly what they hold.

`GetWWANPowerState` takes an `out WWANPowerState` parameter named `wlanPowerState` in both the interface and the implementing class. The implementation just throws `NotImplementedException`, so nothing reads or writes the parameter by name. The misnomer is probably left over from copying the WLAN counterpart. I'll rename it to `wwanPowerState` in both places. C# lets the names differ, but keeping them in step avoids confusion. The one thing that can break is a caller passing it as a named argument (`wlanPowerState:`), so I still need to search the project for that.

Next to it, the static field `lan` backs `LanName` as a fallback cache. `LanName` returns the current Ethernet adapter's name when one exists, otherwise the last value it stored. The bare name `lan` is easy to confuse with the `Lan` property, so I'll rename the field to `_lanName`. Its assignment-and-fallback behaviour stays exactly as it is. These are renames only, so no behaviour test is needed. A successful build is enough to confirm them.